Some round tests need to grow the stick to a set length and keep Space held, so they can check what happens while the hero is on the stick. Today that press-and-wait-for-length loop is copied by hand into each such test. I want one shared test-helper call that grows the stick without releasing it.

Right now `Play.Drop` does everything in one go. It presses Space, steps frames with `Engine.Frame` until `StickSystem.instance.gameObj.transform.localScale.y` reaches the requested length, releases Space, and then runs the engine for `wait`. A test that wants the stick grown but Space still held can't use it. So the flip tests in `RoundTests` duplicate the press and the do/while loop inline, aiming at `Play.Next.collider2D.bounds.center.x - Play.StickBase`.

I'll move the press-and-grow part into its own `Grow(length)` helper and have `Drop` call it before releasing and waiting. That keeps `Drop` behaving as before for its existing callers. The do/while still runs at least one frame even if the length is already reached. The helper leaves Space pressed, so the caller is responsible for the release. Both flip tests in `RoundTests` switch to `Play.Grow`, and they should keep passing unchanged.